Playing a sound can throw a null reference exception when the chosen sound slot has no audio player attached. The sound system should skip playback for that slot instead of crashing, so one broken slot does not break the calling game code.

Right now, once a slot is picked, the code stamps kSoundInfo.fTime with Time.realtimeSinceStartup and sets SoundObj. It then sets clip, volume, loop and calls Play() on kSoundInfo.SoundPlayer without checking it. The volume comes from param.fParam times CoreGame.Instance.ClientPlayerInstance.soundsetup, and loop comes from param.bParam. If SoundPlayer is null, probably because its object was destroyed or never set up, the first property write throws. Where the null comes from still needs a look, but the crash should not depend on finding it.

I'm putting only the four player calls behind a null check. The timestamp and SoundObj bookkeeping stay as they are, so the slot's eviction order does not change. The other choice is to rebuild the player on the spot, but that means owning its lifecycle here, so silently skipping is the smaller fix. A test should give a slot a null SoundPlayer and confirm that playing a sound there does not throw and still updates fTime and SoundObj.